Several mission behaviours are wrong. On level 7, the start timer restarts only on every other parking visit instead of after every visit but the last. Parking alignment fails when the car and marker yaws straddle 0°/360°, such as 355° against 5°. The countdown clock should read "0:00" when it runs out. Each mission should behave as players expect.

In the parking-visit test, the expected `track.starttime` is currently `visit < visits && (level != 7 || visit % 2 == 0)`. That expectation encodes level 7's odd-visit quirk as if it were intended. Once the level 7 logic is fixed, probably elsewhere, the expectation becomes just `visit < visits` for every level. In `checkDistance`, `y_euler` is the raw difference of the two `eulerAngles.y` values, so 355 against 5 reads 350 instead of -10. The current water test copies the car's angles onto the point, which hides this. I'll wrap the difference with `Mathf.Repeat` into -190..170 rather than taking an absolute value, because the existing bounds check probably relies on the sign.

The tests should pin down three things. The water test should set the car to 355 and the point to 5, then assert that after 4 seconds `waterControlls` and `stopEnter` are both set. The clock test should set `f_Seconds` to 1, run 3 seconds, and expect "0:00", which guards the countdown's end. Both the level 7 visit logic and the clock's end-of-countdown behaviour still need a look to confirm what currently breaks.